The weather details screen on Android can crash while handling its own startup error. If setup in OnCreate fails before the view model is assigned, the error handler calls into a null ViewModel. Startup errors should be reported even when no view model exists yet.

Right now WeatherDetailsView wraps OnCreate in a try/catch and reports the message through ViewModel.ReportError. The doc comment already admits that if base.OnCreate throws before it sets the view model, ViewModel can be null inside the catch. In that case the catch itself throws a null reference. The original message is lost and the app probably crashes anyway. I could add a null check, but then errors from exactly that early window would be silently dropped.

Instead I resolve the app's IErrorReporter from the MvvmCross container with Mvx.Resolve and report through it. It does not depend on the view model. That needs using directives for Draberen.XC.Core and MvvmCross.Platform, and the comment must describe the new behaviour. I still need to confirm that IErrorReporter is registered before this activity can be created. A test should make OnCreate throw before the view model exists and check that the reporter receives exc.Message.